Articles from a catalogue cannot be placed on a page from the main window today. Placing articles works internally, but a user has no menu route to pick articles from a catalogue file and drop them onto the open page. I want an entry in the Extras menu, next to Ident code, that does this. It should ask for a catalogue file, list its articles for checking, let each checked article be set up in the usual catalogue item dialog (configuration, ident codes, count), and then insert every chosen article onto the active page as many times as its count says.

The Extras menu holds Options, Import product list, Ident code and Check for updates. None of them places catalogue articles. InsertCodes already takes a language code, a list of DkiDbStruct entries and a flag, and puts the matching components on the active page. The existing test calls it directly with a hand-built article. So the placement logic exists and only the user-facing route is missing. I don't need to touch InsertCodes at all. I need a handler that gathers a list of DkiDbStruct and hands it over for the active page.

For reading the file I reuse XMLInOut.XMLReadDkiDb, with the same arguments the catalogue loading uses, rather than parsing anything myself. The open dialog filters on *.db and starts in SharedResources.db_path when that folder exists. The read goes inside a try. If it throws, returns null or returns an empty list, the handler shows the file name with ~MessageFailedToLoadFile and stops. For choosing articles, a small Form built in code is enough: a CheckedListBox showing part number and type, plus an OK button set as AcceptButton. A designer form would be overkill for that. Each checked article then goes through EditItemForm, not a new setup dialog, because it already offers configuration, ident codes and a count. I prefill its type, part number and ident text boxes from the entry.

Counting needs care. EditItemForm receives the running selection list, so the count it shows can continue from an article chosen earlier. When a dialog closes with OK, I take its ident codes and selected configuration (or none) into the entry. I then look for an existing ExchangeCollection with the same part number and the same configuration id, where both sides having no configuration also counts as a match. If there is one, I overwrite its count with the dialog's value rather than adding to it, because the dialog already shows the cumulative number. Otherwise I add a new collection. At the end I expand each collection into its DkiDbStruct repeated count times and pass that list to InsertCodes. Whether the entry is a copy or the same object as the catalogue item depends on how DkiDbStruct is declared, and that still needs a look.

Edge cases: with no active frame or page the handler returns at once. Cancelling the file dialog or the list dialog stops everything. Cancelling one EditItemForm skips only that article. If nothing ends up with a count, InsertCodes is not called. The language code for InsertCodes comes from the active page through the same helper calls other code uses on _f1a9b_._fd9c_. Their names are unclear, but they yield what InsertCodes expects.

Besides the handler, the menu code needs a new field for the item, built with the ~MenuItemInsertArticles label and inserted right after menuItemIdentCode so it sits beside the related entry. The ~MenuItemInsertArticles text probably also needs a translation entry. That still needs checking.

The test should write a real catalogue with three articles, drive the open dialog to that file, and assert that the list shows three items. It should then check the first and third, and see EditItemForm come up once for each in order, for 8043703 then 1366967, setting the count to 2 on the second. Each dialog should appear exactly once. On the page, 1366967 should appear twice and 8043703 once, and the unchecked 100 should not appear at all.